The source-list converter quietly treats a missing type descriptor context as if the property had no source list and converts the text plainly. That hides misuse. The converter should require a context, so a call without one surfaces rather than silently skipping source-list lookup.

In ConvertFrom, after the blank-value early return, the converter looks up the property named by context.PropertyDescriptor.Name on the runtime type of context.Instance and reads its SourceAttribute. Today the chain starts with context?., so a null context makes the whole lookup yield null and the method falls back to base.ConvertFrom, the same path as a property without SourceAttribute. The same expression already dereferences context.PropertyDescriptor with no guard, so the code is inconsistent about whether a null context is allowed. The lookup depends entirely on the context, and a caller that omits it gets plain conversion without any signal. I drop the conditional on context and keep the one on Instance, so a null context now fails at the lookup instead of passing silently.

A null Instance still converts normally, and so does a property that is missing or has no attribute. A null PropertyDescriptor was already unguarded and stays that way. I still need to check the other converters and call sites, and possibly the parameter's nullability annotation, so they match. A test should show that a null context no longer falls through to plain conversion, and that a null Instance still converts through the base path.